In the test PassiveRepliesHoldEveryField, a local variable `now` is declared only to copy the value of `sent`. Every reply message is then built with `now`. The alias adds nothing. Its name also suggests a fresh current time, when the value is really the shared fixed timestamp, which makes the test a little harder to read. The test should build the text, image, news and link replies straight from `sent`. Its behaviour and assertions should stay exactly the same, so it keeps checking the same fields against the same fixed time.

Right now the test opens by assigning `sent` to a local `DateTime now`. It then passes `now` as the timestamp argument to the WxTextMessage, WxImageMessage, WxNewsMessage and WxLinkMessage constructors. Each message is serialized with ToXmlText and run through the `reply` helper. The assertions then check Content, MsgId, Image/MediaId, ArticleCount, the last article's child values, and the link's Title, Description and Url. Nothing ever reassigns `now`, so it is just another name for `sent`. I find the name misleading, because a reader could think the test takes the clock at runtime.

The fix is to drop the local and pass `sent` directly in all four constructor calls. I could rename the local to something more accurate instead. But that would keep a redundant line, and `sent` is probably already the shared fixture value that other tests in the class use. Using it directly keeps this test consistent with them. `DateTime` is a value type, so the alias never gave any isolation that is lost now. The values passed are the same either way.

Nothing else needs to change. Every argument besides the timestamp stays as it is: the user IDs, message IDs, media ID, URLs and article text. The reply type names passed to `reply` stay as they are, and so does every assertion. I will make sure no reference to `now` is left in the method, otherwise it won't compile. This is purely a readability cleanup, so the test does not need to pin down anything new. It should pass exactly as before, with the same expected field values.